When the server grants new clothes, for example a hat from a purchase or a coupon, the lobby gives no sign of it. The clothes shop button in the match panel should show a "new" badge once the reloaded inventory holds unseen clothes. The badge should stay across sessions until the shop lists the item, and then go away. Without it, players may never notice what they were given.

Today the notification plumbing does nothing. The handler's Awake and OnDestroy are empty, and OnUpdateInventory is a no-op. IsNewItem and HasNewItem always return false, and SaveItems and RemoveItem are empty. ProcessNotificationEvent only returns a stored flag. Even if all of that were filled in, the lobby's match panel has no badge object for it to drive. In this boot file I build one: a "clothesNotifications" object under the match panel. It carries a GetablePanelNotificationBlock whose element types cover "Clothes-Hat", and a PanelsNotificationsHandler that lists that block and points at a "notificationIcon" label reading "new". The values go in through BootScenes.Set, the same way the other panels here are configured, rather than through a separate prefab.

The handler side needs matching work. It must subscribe to the inventory and login events, with a load right away if the player is already logged in. It must save the new-item list in PlayerPrefs under a key per PlayFab id, and remove a seen item and recheck the badge. The block has to recompute its status each time. The test should grant a hat, reload the inventory, and expect the badge to appear and the prefs key to contain the item. After RemoveItem, the badge and the entry should be gone, and a later reload should not bring the badge back.